Saving invoice sections fails in several cases. A section that comes in with a folio already set, instead of 0, can crash or pick up the wrong folio or ids, because of data left from an earlier section in the same batch. Sections with no product list throw a null reference. Looking up a digital folio that returns no rows also goes wrong. Sections should keep a folio they already have and still get their Contpaqi document and section ids. A section whose folio data can't be read should fail cleanly with a clear message, while the other sections keep going.

In the loop that registers each section of a `controlFactura`, the code parses `seccion.folio` into `folio`. When that is 0 it probably fills `dt` from the Contpaqi folio query. Then, for a new section (`idSeccionFactura` and `idDocumentoContpaq` both 0), it reads `dr["folio"]`, `dr["idDocumentoContpaqi"]` and `dr["idSeccionFactura"]` from the first row of `dt`. Nothing resets `dt` per iteration. A section with a non-zero folio therefore reads whatever `dt` held from the previous section. If `dt` was never set, it reads from an empty `DataRow` of a fresh `DataTable`, which has no such columns and throws. Even when a stale row exists, it overwrites the caller's folio with someone else's and reuses ids.

My fix clears `dt` to null at the top of each iteration. For a new section, if nothing filled it, I run the same `selectFolioContpaqi` query with `tipoFolio` and an empty second argument, so the ids can still be read. If the result is null or has no rows, I set `seccion.exito = false`, set the message "No se pudo obtener el folio de la sección", and `continue`. One bad section should not abort the whole batch, and the existing per-section `exito`/`mensaje` pattern already supports reporting that way. When assigning the folio, I take it from the row only when the parsed `folio` was 0. Otherwise I keep `seccion.folio` and the parsed integer for `seccion.documento.folio`. The ids still come from the row either way. I considered skipping the query entirely when a folio is supplied, but the document and section ids have no other source here. I still need to check that the empty-argument form of the query returns the columns I read.

Separately, `productos.ForEach` runs before the existing null check on `productos`, so a section or `seccionFactura` without products throws. This happens at the two single-section save paths and in the batch loop. Making those calls null-conditional is enough, because the following block already guards on null and count.

In the digital folio lookup against `admFoliosDigitales`, the code only checks `dt != null` and then inspects rows. An empty table should take the same path as no result, so I add the `Rows.Count > 0` condition. I'll confirm the else branch there gives a sensible answer for "not found".

Tests should cover a batch where the first section has folio 0 and the second has an explicit folio. The second must keep its own folio and must not reuse the first section's ids. They should also check that a query returning no rows marks only that section as failed with the message above, while later sections are still processed. Finally, a section with null `productos` should save without an exception, and a digital folio query with zero rows should not throw.